The hearing activity tile still relies on the old activity enum names and on resource keys referenced through AppResources. The rest of the wellbeing module is moving to the renamed Activity values and centralized localization keys. This tile needs to follow, so that it keeps compiling and showing the right data and info popup text.

Right now HearingActivityTileContentViewModel sets ActivityType to Activity.HearingActivity. Its info popup reads its title and content through AppResources.WellbeingNormeVan_Hearing_Info_Title and _Content. Elsewhere the activity enum is being renamed. The history bar-color switch now maps Activity.Wearing to the hearing color, Social replaces SocialActivity, and ModerateMovement and FastMovement replace the intensity names. Other view models are also moving their string lookups to LocalizationConstants. If this tile keeps the old names, it probably stops compiling, or it drifts from the lookups other code does by ActivityType.

I'll set ActivityType to Activity.Wearing, since that is the value the history coloring treats as hearing. For the popup I'll switch to LocalizationConstants entries for the hearing title and content. I still need to check that those constants exist and resolve to the same resource strings as before. A test should check that the tile reports Activity.Wearing and that the info popup gets the localized hearing title and content.